The app's web-based pages point at a fixed intranet server. Examples are the PRL course page in Moodle, the course PDF download, the completion-icon check, and the various signing and form pages elsewhere. Every address is hard-coded. The app cannot be pointed at a different server, such as a test or alternate environment, without editing many strings by hand. All these addresses should follow the app's configured server, the same way the REST calls do. Query parameters and behaviour must stay unchanged.

In this course page, three addresses are literal strings. The first is `IsEnableTestSrc`, the completion icon source that the page compares against. The second is the `wvMoodle.Source` assigned in `DoLoginMoodle`, which appends the escaped email, password and course id. The third is `urlPdf`, built for the PDF download from the email, password and the id taken after the last "=" in `pdfUrl`. Because the host is baked in, these pages always hit one server regardless of how the rest of the app is configured.

I plan to route each base URL through `Services.RestService.UrlServidor`. That method probably maps a canonical URL onto whatever server the app is currently set to use. I wrap only the fixed prefix and leave the escaped user data, password and id appended afterward. That way the mapping never sees user input, and the query strings come out exactly as they do today. The alternative would be to build each URL from a base-host constant plus a path, but that would touch many call sites differently. Wrapping the existing literal keeps every call site readable and uniform. The same treatment has to go everywhere such literals appear: the quiz page, including its `StartsWith` checks in `webviewNavigated`, the PDF viewer page, the signing pages, the Modelo 145 wizard, the covid certificate, the welcome-plan URL builder, and the registration web view. Any stray `using` directives that no longer resolve get cleaned up at the same time.

There is one edge case. `IsEnableTestSrc` is compared against image sources reported by the web page. If `UrlServidor` changes the host, the page must really serve from that host, or the comparison silently fails. A test should check that with the default server every composed URL equals today's literal string. It should also check that with an alternate server only the host portion changes.